The COM interop wrappers in the PrileRel namespace write ClassInterface, TypeLibFunc and TypeLibType attribute arguments as bare numbers, such as 0 and 0x40. Readers have to decode them, sometimes with a comment's help. The attributes should state their meaning by name, and the COM metadata they produce must stay exactly the same.

In ArcsClass the attributes read ClassInterface((short)0) and TypeLibFunc((short)0x40) on GetEnumerator. A summary comment exists only to explain that 0 means ClassInterfaceType.None. The same numeric pattern runs through the sibling wrappers: LabelsClass, BitmapClass, LabelClass, MapClass, MapObjectClass and the _Polygons interface. The literals are written inconsistently, as (short)0x40, (short)64 and plain 0x40. Each attribute class has a constructor that takes the matching enum, so I can use ClassInterfaceType.None and TypeLibFuncFlags.FHidden directly. The helper comment then becomes redundant, and I delete it instead of keeping it beside self-describing code.

The risk is changing a value by mistake. None must equal 0 and FHidden must equal 0x40. The combined TypeLibType values elsewhere, 4304, 2 and 0x24, need their flag unions checked bit for bit against the enum. Guids, DispIds and the marshaler settings stay untouched. A useful test reflects over these types and checks that the attribute values still equal the old numbers.